The negotiation pages each carry their own copy of the loop that colours the management-result dropdown items green, red or gray by the third field of their value. The copies are already drifting in names and style. The colouring should live in one place that every page shares, so the rule only has to be maintained once.

In Negociaciones, PintarResultados walks DdlResultado_Gestion.Items and skips "Seleccione". For every other item it reads Value.Split(",")(2) and sets a background style: green for "1", red for "2", gray for "3". Any exception is swallowed. Two handlers call it, because item attributes are not kept across postbacks and each handler that changes the page has to paint them again. NegociacionesEpecialesV2 has the same logic as a private ColorearResultados, and NegociacionesVisitas has it inline after ValidaDatos. Three copies of one rule means a colour change needs three edits.

I am moving the loop into the Class_MasterPage module as a public sub that takes the DropDownList as a parameter, so it can serve any page. Making PintarResultados public and calling it from the other pages would tie them to this one page class, so I am not doing that. The behaviour has to stay identical. "Seleccione" is skipped. A value with fewer than three comma fields raises inside the Try and silently stops the colouring, as it does today. Every former call site has to call the shared sub. A test should check that the right colours appear after each postback handler on all three pages.